In the expandable button view, the expanded sub-text drawn from ExpandLessButtonTitle loses its HTML formatting, so bold, links or other markup show up as plain text. The label gets the same title through two bindings, and the plain one wins. The expanded sub-text should keep the formatted, attributed version, matching how the collapsed header already looks.

Right now ExpandedSubText is bound twice in the binding set to ExpandLessButtonTitle. One binding sets AttributedText through MutableAttributeHtmlStringValueConverter. A second, placed a few lines later after the ExpandedViewImage binding, sets the plain Text property. The existing comment already admits that whichever update lands last decides whether the formatting survives. On a UILabel, assigning Text replaces the attributed string with unstyled text. Because the plain Text binding is declared after the attributed one, it probably applies last and wipes out the HTML styling. The TextColor binding from HeaderTextColor that comes after it is a separate concern, and I am not changing it.

I could drop the Text binding altogether, but I would rather keep it so the label still shows something if the converter gives back nothing. So I am moving the Text binding directly above the AttributedText binding and rewording the comment to say that the attributed binding comes later and therefore wins. This depends on the binding set applying updates in declaration order, which is an inference and worth checking. It also matters when the title changes at runtime, not only at first bind. A test, or a manual check, should set an HTML title and confirm that ExpandedSubText.AttributedText keeps its styling after the binding set is applied and again after ExpandLessButtonTitle changes.